The connection mode settings page is laid out for a 360 by 550 area, which is wider and taller than the 320 by 490 space it has to fit. As a result the header row and the option list spill past the edges: the Done button and the right side of the Internet and VPN choices and the VPN server box can end up clipped or off screen. The page should fit inside 320 by 490 with the same header (Settings, title, Done) and the same controls, all fully visible and still comfortably spaced.

Right now SettingsConnectionMode sets its own size to 360 by 550 and turns automatic scaling off with AutoScaleMode.None. Nothing will shrink the layout for a smaller host, so every coordinate has to be right as written. The header, panel2, is 360 by 50 and holds btnSettings at (8, 9), label1 at (80, 9) with width 200, and btnDone at (282, 9). Below it, panel1 starts at y 50 and is 360 by 500. It holds rbInternet, rbVpn, label2 and tbVpnServer, each 340 wide at x 10. All of these numbers assume the larger area.

I will scale the whole page down to 320 by 490 instead of scrolling or clipping it. The header becomes 320 by 44, and panel1 moves up to y 44 with a height of 446, so the two panels still fill the control exactly with no gap or overlap. In the header, the buttons move to y 6 so the 32-high title at y 6 still ends inside the 44-pixel strip. btnSettings moves to x 6. label1 keeps its left edge at 80 but narrows to 160, so it ends at 240. btnDone moves to x 244, which leaves it just right of the title rather than overlapping it.

The button size is set in the shared loop over btnSettings and btnDone, and I am not changing that loop. I still need to check that 244 plus that width stays within 320. If it doesn't, Done will be cut off at the right edge, and that is the exact problem I am fixing. The same check applies on the left: btnSettings starting at 6 must end before the title begins at 80.

In the body, the rows keep their x of 10 and their vertical positions, and shrink from 340 to 300 wide. That keeps the same 10-pixel margin on both sides as before. The last control, tbVpnServer, ends around y 136, far inside the 446-high panel, so the height change costs nothing. I am not touching the text, names, click handlers, or the VisibleChanged hookup. Whatever hosts this control probably also assumes its size and should be looked at, but this control only needs to size itself correctly.

A test in the style of the layout checks used for the keypad should pin this down. It should create the control and assert several things. The header and body must each lie within the control's client rectangle. The body must start at or below the header's bottom. Every child must sit inside its panel's client rectangle with a positive width. In the header, btnSettings must end before label1 starts, and label1 must end before btnDone starts. That catches both clipping at the new 320 width and overlap in the header.